The pathfinding and movement code reaches agent and cursor positions in two different ways: sometimes straight off the reference (as the horse footstep sound already does with agent.position) and sometimes through an extra .transform hop. That redundancy is noisy and inconsistent. The code should read and write agent and cursor position and facing the same direct way everywhere, with no change in behaviour.

Right now the click handler places the cursor through cursor.transform.position. Path construction, the distance check, direction, rotation and movement all go through agent.transform. Yet the footstep call already passes agent.position, and cursor.gameObject.SetActive is used, so agent and cursor are probably Transform references already. If so, .transform on them just returns the same object. The extra hop adds nothing and makes the code read as if the fields held something else. I'll drop .transform in each place and use position and forward directly: the cursor placement, the start point passed to ABPath.Construct, the recalculation that calls PathfindAgent with the cursor position, the ProjectPointOntoLine check, the direction vector, setting forward, and the position step of dir * 20f * Time.deltaTime.

I'm not adding a cached local or changing the field types. The point is consistency, not a refactor. The waypoint logic, the NNConstraint.None setting and the movement speed stay exactly as they are. Before editing, I still need to confirm the declared types of agent and cursor. If either were a GameObject or some other component, .position would not compile. There is nothing new to unit test. A quick play check should show the same result as before: clicking places the cursor at the hit point, and the agent faces and follows the path to it.